After editing species classes from the Tools menu, the data table still shows the species class rows from before the edit. For example, after merging Birch into Conifers, the "Conifers Volume" row does not include birch until the user advances a period. The table should show the edited classes immediately after the editor closes, so the figures the user sees right away are correct.

Right now the "Species classes..." menu item runs OpenSpeciesClassEditorCommand directly. The editor updates the project's classes, but nothing tells the table view. The table builds its species class rows from the classes as they were when it last loaded, so it stays stale until some later event refreshes it, such as "Next period" in the test flow. My plan is to move the menu action into a small private method. That method runs the command through ExecuteCommand and then finds the table tab with DockingHelper.FindTabPage(TabbedGroups, Resources.TablePageName). If the tab's Control is a TableViewControl, it calls ReloadData.

I reload from the form rather than inside the command, because the command only knows the project and _visualForestManager, not the docking layout. Both lookups use null-conditional access, so nothing breaks if the table page is closed or was never opened. One thing still needs a look: ExecuteCommand probably runs synchronously. If it does, the reload happens after the dialog closes. A reload also fires after a cancelled edit, which is harmless. The test should assert that right after pressing OK in the editor, period 0 of "Conifers Volume BEFORE_TREATMENT" equals the rounded pine plus birch volume, before clicking "Next period".